Several identifiers in the serial-protocol code are misspelled. There is BytesToStuct, and the struct types are named Title_Strue, Channel_Strue and PublicChannel_Strue. The sendCommand method has a local tiomeout and a retry parameter called Overtimeint. These names are hard to find when searching and confusing to read. They should be spelled correctly everywhere they are declared or used, including the tests, with no change in behaviour.

BytesConverter.BytesToStuct reads a struct of the given type from the start of a byte array and returns null when the array is shorter than the struct. The MyStrute types Title_Strue, PublicChannel_Strue and Channel_Strue are what the converters (TitleStrus2Domain, ChanneStrus2Domain, PublicChanneStrus2Domain) take and return. The misspellings are only in names, so the fix is a straight rename: BytesToStruct, Title_Struct, PublicChannel_Struct, Channel_Struct. In sendCommand, I rename Overtimeint to tries, because it bounds the outer retry loop, and tiomeout to timeout. I'm not adding obsolete forwarding aliases. Everything lives in one solution, so renaming all call sites at once is cleaner. The odd names MyStrute and the *Strus2Domain classes stay as they are for now to keep this change narrow.

Every reference has to move together. That includes the receive handler that parses title and bodyChannelInfo1 buffers and the header comment in the channel converter. The ConverterTests round trips also need updating, since they cast BytesToStuct results to Function_Struct and Channel_Strue. The tests should still pin the same values: the 64-byte channel encoding starting 43 81 25 00, and the decoded fields such as "438.12500" and 513. That shows the rename left the marshalling layout untouched. Remaining call sites that I haven't updated yet still need a search before building.